Under Mono, several parts of the drawing catalogue break. The context-menu actions on a drawing, such as "save as" and "insert with parameters", fail. Under .NET the menu knows which panel it was opened from, but Mono does not report that. A drawing path that uses backslashes is not split into a proper file name on Linux, so the temporary copy is named wrongly. A Revit drawing is also handed to the AutoCAD insertion routine. These actions should work the same under Mono as on Windows, and each drawing should reach the insertion routine for its own platform.

Each context-menu handler works out its FlowLayoutPanel the same way. It casts the sender to a ToolStripMenuItem, takes the ContextMenuStrip from GetCurrentParent, and casts its SourceControl. Mono's ContextMenuStrip.Show does not record the control it was shown for, so SourceControl is null and the loop over FLP.Controls throws. I don't want to restructure these handlers. The code that opens the menu already has the parent control (tbs.Parent) in hand, so it can store it in the menu's Tag right after Show. Each handler then takes SourceControl when it is present and falls back to Tag. On .NET, SourceControl still wins. Tag is rewritten every time the menu is opened this way, so it should not point at a stale panel. If both are null, the failure is the same as today. All four handlers need the fallback, or one of them will still fail.

The temp-copy code builds a FileInfo straight from filePathOrg, and the name it gives is probably used for the new file in the Temp folder. Catalogue paths can hold backslashes. On Linux a backslash is not a separator, so FileInfo treats the whole path as the name. Turning backslashes into Path.DirectorySeparatorChar before building the FileInfo fixes this. On Windows nothing changes, because the separator is already a backslash. A real backslash inside a Linux file name would be misread, but catalogue paths shouldn't contain one.

In the insertion dispatch, ZIP archives have their own branch. Everything else falls through to AutoCAD_Insert, so a Revit drawing ends up there too. I'll add a branch that sends platforma "Revit" to Revit_Insert with the same arguments. Revit_Insert probably already exists, but its signature and return value still need a look. Separately, when InsertFromZip returns false because the folder choice was cancelled, nothing should follow: no recent-items entry and no message. So that path should mark the message as already handled instead of marking the file as inserted.

Tests should cover the following:
- A left click on a drawing in the desktop program with no CAD running gives the "not running" message.
- In the AutoCAD palette, values typed into the parameters dialog (unit, scale, rotation) reach the sent INSERT command and are kept when "remember" is checked. This path goes through the context menu, so it exercises the Tag fallback under Mono.
- The fixture needs a ZIP drawing that contains a dwg and a texture, so the archive path and the temp naming are covered too.